The users' Save action only lets through people who hold the create-user permission, even when they are just saving changes to a user that already exists. A role given only the edit-user permission therefore cannot edit anyone. Saving an existing user should require the edit permission, and adding a new user should still require the create permission. That way roles can be granted one without the other.

Today `Save` in the users controller is gated by `[TokenValidation("USUARIO_CREATE")]`. The same action handles both cases, creating when `usuario.id == 0` and updating otherwise, so the edit option `USUARIO_EDIT` never matters there. The attribute takes one fixed option code and cannot see the posted id. So I move the attribute to the broader `SECURITY` option and check the specific permission at the top of the method. If `usuario.id` is 0 I look for `USUARIO_CREATE` among `OptionsCurrentUser`, otherwise `USUARIO_EDIT`. When it is missing I throw the usual "Operación no permitida por seguridad. Consulte con el administrador" message. This probably reaches the client through the existing catch as the JSON `mensaje`, which I still need to confirm.

A consequence is that any role using Save now needs `SECURITY` as well. Existing roles that only had `USUARIO_CREATE` should be checked. In the integration test I grant role 70 both `SECURITY` and `USUARIO_EDIT` through `AsignarPermiso`. The repartidor then saves the existing user created earlier and should get status 0. A save with no id should come back with that exact message. Both cases run before the user is deleted, so the id is still valid.